The view model tests carry cryptic labels: the class summary reads "V0, V13, V14 and V20-V26", and each test or group of tests is preceded by a bare comment such as "// V21". These codes mean nothing to someone reading the file, because the test names already say what is checked, and the codes probably point to a numbering that is kept somewhere else. I want these opaque markers gone and the class summary to describe in plain words what the class covers, so the file stands on its own. Test behaviour must not change.

The test class in the TELTADEX.Tests.ViewModel namespace opens with a summary that lists only codes, "V0, V13, V14 and V20-V26". Each test group has a matching one-line comment just above it. V0 sits over ViewModel_NotifiesARealChangeByPropertyName, V13 over the VmUchiwakeCalc tests, V14 over the Divisions helper, V20 over VmOutputGraph, V21 over ShohizeiRtDisp, and so on up to V26 over VmSokatsuTouUchiwake. The test method names are already descriptive, so the codes add nothing a reader can use. A reader who does not know the numbering has no way to decode them.

I could keep the codes and add an explanation next to each one. That would tie the file to a numbering that probably lives outside the code and can drift from it. The simpler fix is to delete the per-test code comments. The summary then says what the class covers: notices, meaning the property-change notification checks, and the view models of the other screens. That wording stays accurate when tests are added or reordered, while a list of numbers would go stale.

The edit touches only comments, so the attributes, method bodies, and the Notices and Divisions helpers stay exactly as they are. I need to remove each comment together with its own line, so that no stray blank line is left between a [Fact] or [Theory] and the code above it. The V14 comment is a special case because it sits above the Divisions helper and not above a test. Removing it leaves that helper one blank line after the closing brace of the previous test, which reads fine. No other file changes alongside this one, though others may carry the same kind of code labels. Whether they need the same treatment still needs a look, and I will not assume it here.

No new test is needed, because nothing observable changes. The check is that the project still compiles, that the same set of tests is discovered and passes, and that none of the "V" code comments remain in this file.